The native-to-managed conversion helpers that build a CFviLine or CFviPoint from a native CFvLine or CFvPoint pointer each store the new object in a local variable, then immediately return it. This adds noise across many near-identical helpers. I want each one to return the constructed value directly, so they read uniformly, with exactly the same fields, offsets and results as today.

In this file, FromNative reads three doubles at byte offsets 16, 24 and 32 of the CFvLine and passes them to the CFviLine constructor in that order. eei and eeu, whose names are unclear, read two doubles at offsets 16 and 24 as X then Y. Each assigns the result to a local named value and returns it on the next line. The local is never used for anything else, so returning the constructor expression directly is equivalent. The same cleanup probably applies to the sibling helpers in the other Module1 partials.

I keep the pointer arithmetic and offsets exactly as they are. Only the temporary goes away, so there is no edge case beyond making sure no side effect sat between construction and return. While doing this, some comments in the related helpers describe offsets such as 24 and 28, or 20, 28 and 40, while the code reads 16, 24 and 32. Those comments need a look separately. A test should pin down that each helper still returns the values stored at offsets 16, 24 and, for lines, 32, in constructor order.